The report export method in the ListLabel printing code is out of step with the client APIs that the other printing paths use. It builds its filter, loads data, raises the additional-fields plugin event, logs errors and closes the waiting dialog through names that the rest of the client does not use, so this path probably does not build or behave like the others. The export should work the same way as the PDF and label paths. Failures should show the shared localized "The report could not be made" message. The short `PrintToString` overload should reach the real export routine.

Today this method opens a waiting dialog and resolves the design file through `GetProjectFileName`. It builds a `cFilter` by calling `filter.Add` with `eFieldConjunction.And`, `eFieldComparison.EqualTo` and `ufv[0].FieldValue`. It creates the `DataTableProvider` from `GD.SyncToSaleProTemplate.GetProcedure`, calls `LoadAsync`, and raises the fields event with `RaiseEventAsync`. It then adds fields via `AddAdditionalField`. On error it calls `LL_CatchException` and `LogException` with `ExportErrorText`, and the finally block calls `RequestStop`. The sibling printing files are being moved onto one vocabulary in the same pass: `GetDefaultDesignFileNameWithCheck`, `filter.Comparisons.Add`, `eFieldConjunction.AND`, `eFieldComparison.Equal`, `ListLabelStoredDesigns.StoredDesigns.Item`, `DoPluginEvent` and `AddFieldVariable`. They also share one error path through `this.LogError` and `ClientMethods.ShowException` with `Program.Localized`. This file is the odd one out, and that mismatch is the root of the problem.

I map each call onto the name its siblings use instead of adding adapters or wrappers around the old names. Keeping two spellings for the same operation is what let the paths drift apart. `LogError` as an extension needs `Velrinex.Client.Common.Logging`, so I add that using, as the other files do. The data load becomes `dataProvider.Init()`. The provider is created directly with the constructor, as the third sibling does, rather than through a factory. The waiting dialog is closed with `Close()`.

The order of steps matters, and I keep it. Data is initialised before `SetDataBinding` so the export sees only the filtered records. The plugin event is awaited, and its fields are added, before the binding so the layout can refer to them. The filter rules stay as they are. Only element zero of each `UniqueFieldValues` becomes a comparison, all comparisons are ANDed, and an empty list leaves the filter empty, so every record is exported. The finally block still runs on success and failure alike, and the null-conditional on `waitingDialog` stays. That covers a failure thrown before the dialog was created.

On errors, every exception is logged under "LL_PRINT". A user abort (`LL_User_Aborted_Exception`) still shows no message. Any other failure now shows "The report could not be made: {0}" through `ClientMethods.ShowException` at `LogLevel.Error`, which matches the PDF path. After this, `ExportErrorText` may have no users left in this class. That still needs a look before I decide whether it can go.

The seven-argument `PrintToString` currently forwards to an eight-argument `PrintToString` with a trailing null. The routine that actually does that work is `ExportXPS`, so the wrapper should forward there with the same arguments plus null. I still need to confirm that `ExportXPS` has exactly that parameter order and returns `Task<string>`. I also need to check whether other callers rely on an eight-argument `PrintToString`.

A test should check several things. The filter has one AND/Equal comparison per entry, taken from element zero, and none for an empty list. The plugin event fires before binding, and its fields are registered. A user abort logs but shows no dialog, while other exceptions show the localized message and return false. The waiting dialog is closed on both outcomes. The short `PrintToString` delegates to `ExportXPS` with null as its last argument.